The same kind of coverage is called by several different names across the protection services: Protection in some places, and Garantie, ProductCoverage or Life in others. Riders have the same problem. Anyone reading or changing coverage filters has to know that these names mean the same thing, and a wrong guess quietly filters the wrong coverages. The protection business component that changes products and surcharges should refer to the main coverage by the single name used in the rest of the services, with no change in behaviour.

In this component, every place that picks out the main protection coverage on a policy filters `police.Coverages` on `CoverageType.Protection`. That happens in five places. The product-change path sends one `CoverageFieldChangedNotification` per protection. It then loops over the protections cast to `IPACoverageEx` to set `ProductCode` and flag only the first one. In a special quote it clears `ShortName` on every non-protection coverage. The surcharge update reads `IPA_PermTableRating` from the first protection's first insured coverage. Finally, `ModifierSurprimeSoloEssentiel` feeds the protections' product codes to `ObtenirLifeCovTypeCodes`.

The problem is naming, not logic. Sibling components use `Garantie`, `ProductCoverage` and `Life` for what is probably the same member. Riders also go by `AvenantGarantie`, `AvenantPolice` or `CovOptionEnfant`. The work underway moves everything to one vocabulary: `Coverage` for the main protection, and `CovOption` / `ChildCovOption` for riders. I switch each `Protection` reference here to `CoverageType.Coverage`. I could leave the old alias in place since it probably still compiles, but then the mixed vocabulary remains, and removing the aliases later would break this file.

The one spot that needs care is the special-quote branch, which uses inequality. It keeps the same meaning only if `Protection` and `Coverage` are truly the same value. I should confirm that in the enum before relying on it. If they differ, the set of riders whose `ShortName` gets cleared changes. The `First(...)` calls still throw when a policy has no protection coverage; I am keeping that precondition as it is. Other components, and any further callers that filter on the old names, need the same renaming, and I should search the project for the remaining aliases.

A test should build a policy with two protections and at least one rider. It should check four things:
- one notification is sent per protection;
- only the first protection gets the first-protection flag, and all protections receive the new `ProductCode`;
- in a special quote only the riders lose `ShortName`;
- the Surprime value comes from the first protection's first insured coverage.

A separate case for `ModifierSurprimeSoloEssentiel` should show that only the protections' product codes reach the life-type lookup.